Disabling a serial port can hang forever. This happens when Disable is called just as the read loop hits a repeated read error and switches over to event-driven reading. Disable should always finish and close the port, even when it races with that read-error handling.

When a read fails, the read loop calls HandleReadError. That method logs the error and raises ErrorReceived with ReadFail. On some paths it then calls _portSemaphore.WaitAsync() with no token, so it can hook DataReceived under the semaphore. Disable probably holds that same semaphore while it cancels the loop and waits for it to finish. If Disable takes the semaphore before the loop reaches that wait, both sides block each other: the loop waits on the semaphore and Disable waits on the loop.

My fix is to pass the loop's cancellationToken into HandleReadError and wait on the semaphore with that token. An OperationCanceledException then means bail out, so HandleReadError returns true and the loop returns. I prefer this to changing Disable so it releases the semaphore before it waits, because the check under the semaphore must still make sure only one caller hooks DataReceived. The test should use a receiver that always throws and call Disable from the ErrorReceived handler on the third error. It then asserts that Disable completes in time and that IsOpen is false.